When the mimic is decoded, each drawing object and busbar gets its node list swapped out for a brand-new one built from its Node children. The nodes should instead be added to the list the object or busbar already owns. Then that list stays the single instance for the object's lifetime, and nothing holding it ends up with a stale copy.

Right now the "Object" and "Busbar" cases both assign the result of ReadNodes to m_aNodes. ReadNodes builds a fresh ArrayList from the element's Node children and returns it. So whatever list the Object or Busbar was constructed with is thrown away. That is wasteful, and it breaks anything that expects m_aNodes to be the same list from construction on. It also stops the field from being made readonly. I'd rather ReadNodes take the target list and append to it, so callers fill the collection they already have. Building into a local and copying would work too, but passing the list in is simpler and keeps the helper to one loop.

I still need to check that Object and Busbar initialise m_aNodes themselves, probably with a field initialiser. If either leaves it null, Add will throw where assignment used to work. An element with no Node children still ends up with an empty list, same as before. The order of nodes stays document order. A test should decode a mimic with objects and a busbar carrying several Node children and check their names and order. The substation layout test that builds from a mimic probably covers much of this already.